After an undelete in a folder's Properties, the backup tree is rebuilt, but the BackupDirectory objects behind the old tree nodes keep their file watchers running. These orphaned watchers leak resources and may react to changes for a tree nobody sees. When the tree is replaced, the old backup directories should stop watching.

The method that fills treeViewBackups from _vFolder calls BeginUpdate and then Nodes.Clear before it builds a fresh top node through AddChildrenRecurse. Clearing only drops the nodes. The BackupDirectory objects held in their Tag fields are never disposed, so each one keeps its watcher. Dispose does release them for the last tree, but a rebuild after an undelete leaves every earlier tree's watchers alive.

Before Nodes.Clear, I'll walk the whole existing tree and call Dispose on each Tag that is a BackupDirectory. I'll use an explicit stack rather than recursion. Nodes with other kinds of tags are left alone. On the first fill the tree is empty, so the walk does nothing. The end-to-end undelete test should read the private _watcher field on an old BackupDirectory tag. It should check that the field is set before the undelete and null after it, and also that the counts of backups and share links stay at one.